The pet change popup's grade filter tabs do not work. The code expects the UIPopupChangePet.cbxTypes array to hold eight tab elements, one per pet grade, in the order setSpriteCheckGrade uses. OnCbxTypes reads the grade from the last letter of the clicked tab's object name, but the scene's tabs do not get names that carry that letter, so the filter cannot tell which grade was picked. The tabs should come out as eight elements, each named so that OnCbxTypes picks the right grade.

Today the fixup code does two things for this kind of problem. One table sets how many elements an array should hold, and UIAdventureDifficult.items with three is one example. Another table, savedNames, renames each element from a format string. That format gets only the index as {0} and the index plus one as {1}. That is enough for handlers that parse a number out of the name, such as the relic bless places or "btn{0}". OnCbxTypes in UIPopupChangePet reads a letter instead of a number, so neither placeholder can produce the name it needs. I add "UIPopupChangePet.cbxTypes" with eight to the count table. Then I need a way to give each element its own letter.

I would rather not add a third table or special-case this field. Instead I let a savedNames entry carry a letter list after a '|'. In the renaming loop I split the entry on '|'. The part before the bar is the format. The i-th character of the part after it becomes {2}. Entries without a bar get null for {2}, and since they never use that placeholder, the older names come out as before. The eight letters "MPLSRUXT" follow the grade order of setSpriteCheckGrade. I still need to check that order against that method and against what OnCbxTypes compares. I also update the table's comment to describe {2}.

One edge case: Substring(i, 1) throws if the array is longer than the letter list. The count of eight and the eight letters must stay in step. A test should pin down that the eight cbxTypes objects are named cbxTypesM through cbxTypesT in that order, and that an existing entry such as btnCampTop_{1} still gives the same names.